The clip editor decides whether note names are spelled with flats or sharps by calling into the chord lane code. That dependency is unwanted here and probably no longer holds up as that code changes. The editor should work out flat-versus-sharp spelling for the project key on its own. The answer should stay the same: keys whose relative major is F, Bb, Eb, Ab, Db or Gb use flats, in every supported mode.

Right now `PrefersFlats` passes the session project's `RootNote` and `Scale` to `ChordLane.PrefersFlats`. I want the view model to stop depending on the chord lane for this. The rule is small, so I'll keep a private static helper in the class and point `PrefersFlats` at it. The helper moves the root to its relative major by a mode-specific offset: +3 for the minor family (Minor, MinorPentatonic, Blues, HarmonicMinor, MelodicMinor), −2 for Dorian, −4 Phrygian, −5 Lydian, −7 Mixolydian, +1 Locrian, and 0 for anything else, which covers major. It then tests whether that pitch class is 5, 10, 3, 8, 1 or 6. The negative offsets can drive the sum below zero, so I wrap with ((x % 12) + 12) % 12 rather than a bare modulo. I also need to check how the chord lane handles ambiguous Gb/F# (6), so I don't shift behaviour without meaning to.

In the same area I'm fully qualifying `AlsaFen.Core.ExpressionPoint` in the `SetNoteExpression` signature. That avoids an ambiguous name. Other callers of the chord lane's helper still need a look. A test should cover the following: C major gives sharps, D minor gives flats, G Dorian gives flats, and a low root with Mixolydian lands on the right pitch class after wrapping.